The string, int and float input fields configure themselves with parameter names that say little about each delegate's role, namely preview writes versus undo state. Callers such as the hardware driver details menu pass named arguments that do not match those names. The three fields should share clear, matching parameter names that callers can rely on.

Right now StudioStringInputField.Configure takes GetTargetString, SetTargetString, GetCommandState and UpdateCommandState. These are the same names as the private fields, so the body needs `this.` to tell them apart. They also hide what each delegate is for: the setter writes a live preview value, the third builds the command state that StudioUndo will register, and the fourth writes the final value into that state. HardwareMenuDriverDetails calls Configure with readProperty, writeProperty, getStateFull and modifyStateCertain. None of those match, so those calls probably do not compile. I could rename the call sites to the old names. I would rather rename the parameters to getString, setPreviewString, getStateToUndo and applyUndoValueToInputOrEvent, and use the same scheme in the int and float fields (getInt/setPreviewInt, getFloat/setPreviewFloat).

Only the parameter names change. The private fields keep their names, and so does the optional GetTargetColor parameter, which still needs `this.`. The assignments and the `initialized` flag stay as they are. Every caller that uses named arguments has to move to the new names, including nameInputField, baudRateInputField and queryInput. Other callers still need a look. A check should confirm that the project compiles with these named calls and that editing, preview and undo behave exactly as they did before.